Copying a block loses its concrete interface properties. After a copy or an in-place update, the block's concrete slope comes back as the stone slope. In one copy path the concrete slope and intercept are not carried over at all. Replacing a block in a row, or copying a block or row, should keep the concrete slope and intercept of the source, so interface calculations use the right values.

There are three places that duplicate block fields. The constructor that takes another blocks object copies StoneSlope and stoneintercept_m, then moves on to granular_v without touching ConcreteSlope or concreteintercept_m. The other two paths are the one that assigns from source onto this and the one that writes into original, probably Copy and Update. Both do set concreteintercept_m. But both assign ConcreteSlope from source.StoneSlope, a copy-paste slip. So any block copied through these paths ends up with a concrete line whose slope is the stone friction angle, and this goes unnoticed when the two happen to be equal.

The fix is to read ConcreteSlope from source.ConcreteSlope in both paths. The constructor also gets the ConcreteSlope and concreteintercept_m pair, placed next to the stone pair so the three paths stay parallel. I'm keeping the field-by-field style rather than restructuring, since other fields follow the same pattern.

Tests should pin down the round trip. Copy and Update both need to keep a concrete slope that differs from the stone slope. ReplaceBlock in a row, which probably builds a new block from the given one, needs to keep both the concrete slope and the intercept. CopyRow needs to carry the concrete slope through as well.